The data-trace window still depends on the old in-project trace and reflection namespaces, which are moving to the shared MangoScript library. It has to use that library's trace and API types instead and keep its own trace manager. Saving the dock layout on close can also write extra trailing bytes into the stored configuration. Only the real layout bytes should be stored, so it reloads cleanly.

The trace window imports NetAnalyzer.Unitls.reflect and NetAnalyzer.Core.TraceCore. Those types now live in MangoScriptLib and MangoScriptLib.API, and the sibling editors are switching their imports the same way. So I point this file at the library namespaces and give the window its own TraceManager field. The editor tests build a TraceManager the same way and call Analyse and AssemCodeByFile on it. Any code here that reaches a manager through an older static or shared path still needs a look, and it should probably go through this field.

On close, the layout is serialized into a MemoryStream and stored with GetBuffer. That returns the stream's internal array, which can be longer than the bytes actually written, so the saved TraceLayout may end in trailing zero padding. ToArray copies only the written length. The Fenleren window has the same bug and gets the same fix. A test should check that the stored layout's length matches what the serializer wrote and that deserializing it back works.